The company check before saving in this trace-back view reaches the picker's Key through a long, explicit cast to the tree combo box type. The cast makes the condition hard to read. The check should read plainly and block the save in exactly the same cases as now.

Today the validation casts `ucBillDeptUserDate1.xfTxtBtnInCompanyID` to `MELVIMEX.UI.Win.Common.DataControls.XFComboBoxTree` just to read `Key`. It then reads `Text` on the same field without any cast. The save is blocked with the 【公司】不能为空！ message when `Key` is 0 or the trimmed text is empty. The field's declared type probably already exposes `Key`, so the cast adds noise and nothing else. I want to read `Key` directly and leave both halves of the condition, the message and `flag = false` as they are.

The same cast pattern sits in the sales view's company check, and there are redundant `(DataGridView)` casts around `SetCustomDefColumn` in the copy dialog. I'm tidying those together so the code stays consistent. A test should confirm the save is still blocked for a zero key with leftover text, and for a nonzero key with blank text.